The AVL tree's balancing code is very hard to read. Locals in the rotation methods, the depth-adjustment loop, the node hook overrides and the balance property carry names like num, num2, num3, node2, left2, right2, left3 and right3. They say nothing about which subtree each one holds. That makes the pointer rewiring in each rotation almost impossible to check by eye, and easy to break when someone edits it. I want these locals to have names that describe their role in the tree, so the rotations can be reviewed against a diagram. Behaviour must not change at all.

Right now every rotation method starts by copying its AVLNode parameter into a Node local called node2. It then reads the surrounding links into left, right, left2, right2 and, for the double rotations, left3 and right3. What left2 means depends on the method. In the method after RotateLeft it is right.Left, but in RotateRightLeft and RotateRightRight it is left.Left. So the same name points at different subtrees from one method to the next. AdjustDepth and the balance getter on AVLNode use num and num2 for the two child depths, and the hook overrides use node2 or aVLNode for the cast node. None of this is wrong, but you can't tell whether a rotation hangs the right grandchild in the right slot without rebuilding the mapping in your head.

I'll name every captured link by its path from the rotated node: rightLeft, rightRight and rightLeftLeft, rightLeftRight on one side, and leftLeft, leftRight, leftRightLeft, leftRightRight on the other. Then each assignment reads as a structural statement. For example, in the double rotation the node's new right child is rightLeftLeft, and rightLeft becomes the new subtree root holding node and right. In AdjustDepth the three ints become leftDepth, rightDepth and depth. The balance getter gets leftDepth and rightDepth too, so it plainly returns rightDepth minus leftDepth. The three hook overrides all use avlNode.

I'll also drop the node2 alias. The parameter is already an AVLNode and an AVLNode is a Node, so node.Left, node.Unlink() and the node.Left = ... assignments work on it directly. That lets the first node.CalculateDepth() go without a cast. right, left, rightLeft and leftRight stay typed as Node, so their ((AVLNode)x).CalculateDepth() calls and the casts on the return values stay. I won't retype those locals as AVLNode, because that would mean casting each property read. The method names themselves, like RotateRightLeft and RotateRightRight, don't obviously match what they do. Renaming them would reach into AdjustDepth's dispatch and is a separate decision, so I'm leaving them alone.

The real risk is a mistranslated assignment, because that would quietly corrupt the tree. In each rotation I have to check that every old name maps to exactly one new name with the same source. left2 becomes rightLeft in one double rotation and leftLeft in RotateRightRight. right2 becomes rightRight in one place and leftRight in another. The order of operations must not change either: capture the parent, unlink the nodes, reassign children, then Attach to the parent or set Root. The comment says Attach throws on an occupied slot, so the unlinking still has to happen before it. The CalculateDepth calls also keep their bottom-up order, lower nodes first and the new subtree root last.

No other file should need to change. All of these are locals inside private methods, a protected override or a property getter, and no signature changes. The exception messages still pass "node", which still matches the parameter name.

For tests, I want the existing tree tests to pass unchanged, and I'd add coverage that drives every rotation path. That means ascending and descending insert sequences for the single rotations, zig-zag sequences for each double rotation, and removals that force rebalancing near the root, so the Root assignment branch runs. After each operation the test should check that an in-order walk comes out sorted and that the count is right. It should also check that each node's stored Depth equals one more than the larger child depth, and that the balance property is never outside minus one to one.